The tile size of 16 is written out as a bare literal wherever entity, movement and pathfinding code converts between world positions and grid tiles. Every conversion should read the size from one shared place, so the tile size can change without hunting down scattered numbers that might disagree.

In this entity class, GetGridPosition divides position.X and position.Y by 16f and truncates to int. SetGridPosition places an entity at the centre of a tile by multiplying (value + 0.5f) by 16f. The movement code does the same with tile * 16, and the pathfinder does posX / 16. All of these assume the same tile size, but nothing ties them together. If one copy is changed and another is missed, grid lookups and placements quietly stop agreeing. I'll route all of them through Globals.TILESIZE. The cast and the half-tile centring stay as they are.

I need to check how TILESIZE is typed. If it is an int, position.X / Globals.TILESIZE in the getter is float-by-int division and still behaves like dividing by 16f. The (value + 0.5f) product also stays float. The pathfinder's posX / TILESIZE stays integer division.

A test should check that SetGridPosition followed by GetGridPosition returns the same tile at the default size. It should also check that a position on a tile boundary maps to the tile that the pathfinder computes.